The 3D view's mouse-handling code uses zoom and pan settings that ZoomPanOptions3D does not hold, so it cannot build. The missing settings are the middle-button action, keeping zoom and pan inside the graph, right-to-left zoom behaviour, the zoom box colour and edge line styles, the front cross when zooming out, and the drag threshold. Each needs a sensible default so mouse zooming and panning work.

ZoomPanOptions3D holds the right-button action, the allow-zoom flag and the mouse-wheel settings, but not the other fields the 3D view's mouse code reads. Those are the middle-button action, the limit-inside-graph flag, the right-to-left zoom action, the zoom box colour, the edge line styles for zooming in and out, the front-cross flag and the rectangle zooming threshold. I am adding them as internal fields beside the existing ones, with their types taken from how the mouse code uses them. The middle button defaults to Pan, like the right button. Limiting to the graph and drawing the front cross default to true. The zoom box gets a translucent blue, and the right-to-left zoom action is left at the enum default.

The reference-type members, the two LineStyle objects and the PointIntXY threshold, must not stay null, or the first drag would fail. I create them in the constructor, owned by this object, and set the threshold to 4 by 4 pixels. I am keeping these as internal fields rather than public properties, since only internal code reads them for now.

The series class also needs FindAxis, CheckAxisValues and FreeSeriesDrawData, which wrap existing routines, so the view compiles against it. A test should check that each new field is non-null after construction and holds its default, and that a drag shorter than the threshold does not start a zoom rectangle.